The report dataset tables get their names from string literals typed straight into each constructor: "VolumeTable", "ExpiredVolumeTable", "Charts", and similar names across the trialware, recent activity, system, volume, telemetry and disk reports. Any other code that refers to a table by name has to repeat those literals, and a typo or rename fails silently. Each report's table names should have a single authoritative definition that everything uses, so that a table and its consumers cannot drift apart.

In this report, VolumeTableDataTable, ExpiredVolumeTableDataTable and ChartsDataTable each hand a hard-coded name to the ReportDataTable base constructor, along with their column tuples. "Charts" shows up in nearly every report, so a bare literal doesn't tell a reader which report's Charts table is meant. I'm pointing each constructor at a per-report constants class instead: TrialwareReportConstants here, with matching classes for the recent activity, system, volume, telemetry and disk reports. That means the constructors use DS_VOLUME_TABLE, DS_EXPIRED_VOLUME_TABLE and DS_CHARTS. I prefer per-report classes over one shared "Charts" constant because each report owns its own name set, and the names can be changed separately later. Column names stay as literals for now, and so do their types. Only the table names change.

The constants have to keep exactly the current string values. Anything that looks a table up by name could break on a changed value, and that probably includes report definitions bound to those names. The TrialwareReportConstants class has to exist with those fields, presumably as const strings. I should also look for other places that still spell these table names as literals and switch them to the constants. A test should build each data table and check that its TableName equals the matching constant and still equals the previous literal, for example "VolumeTable", "ExpiredVolumeTable" and "Charts". That catches any accidental change in value.